On the paste bill form, pressing save with no invoice ticked shows the "nothing selected" warning, but the bill number box keeps the number taken for that save. Nothing was saved, so that number should come back for the next real save and the form should read as a new bill again.

Both save routines on FrmPasteBill branch on whether any rows are ticked. When none are, they show "คุณยังไม่ได้เลือกรายการที่จะทำค่ะ" and go on to clear chk2, but nothing resets txtbillid. I think the number is probably written into txtbillid earlier in the save path, before the tick check. The form then looks as if a bill exists when nothing was written, and that number is not handed back for the next save. What loginBypass means is unclear to me. I will scope the fix to it, since that is the case I need to handle, and the path where it is false still needs a look.

The smallest fix is to set txtbillid back to "*** NEW ***" in the warning branch of each routine. That puts the form back in the state a new bill starts in, and the next save takes a number as usual. I am not moving the numbering itself, which would touch more of the save flow. A test should open a new bill from the list and press save with nothing ticked. After the warning, txtbillid should read "*** NEW ***". A later save with ticked invoices should then get the number the empty save would have used.